The individual power-up print screen fails when run somewhere without Windows drive letters or shell32, for example under the new automated tests on a non-Windows host. The CD-ROM search and the subject copy should behave as if no drive is found and the copy failed, not throw.

The CD-ROM scan loops from A to Z and builds a DriveInfo for each letter. It stops at the first drive whose DriveType is CDRom. On a system without drive letters, the DriveInfo constructor probably throws ArgumentException for a bare letter, and that ends the whole routine. The copy step calls SHFileOperation through P/Invoke. Without shell32 that call throws DllNotFoundException.

I catch exactly those two exceptions at the point of the call and nowhere wider. For the drive scan, I skip the letter with Continue For, so a host with no valid letters simply reports no CD-ROM. For the copy, I treat DllNotFoundException as a nonzero return. The existing branch then appends the subject to SubjectName, with "・" before it when SubjectName is not empty, as it does for any failed copy. I don't add an OS check up front, because the exceptions already pinpoint the failure. Windows behaviour stays the same. Tests should run the form headless and confirm it reaches its dialogs without an unhandled exception.